The encryption key and IV strings on SB_CUtility have names (m_stKokoro and m_stKokoroSupport) whose meaning is unclear. Every class that reads or writes an encrypted file pulls its key and IV from them, so a reader cannot tell which is the key and which is the IV without tracing each call. The fields should carry names that say plainly what they are, with no change to behaviour. Files saved before must still open exactly as they do today.

In this file, the load path opens the file and builds a Rijndael via Rijndael.Create(). The save path builds a RijndaelManaged instead. Both get their key and IV by ASCII-encoding SB_CUtility.m_stKokoro and SB_CUtility.m_stKokoroSupport. Several other persistence classes repeat this pattern, so the unclear names turn up in many places. I'm going to rename the fields to m_stEncryptionKey and m_stEncryptionIV. I considered adding comments beside each use, but that would leave the confusing names in every call site. Wrapping the byte conversion in a helper would change more than a naming cleanup needs. Where a class has local variables named after the old fields, such as bytesKokoro, I'll rename those to match as well.

The main risk is changing data by accident. I must only rename the fields and keep their string values exactly as they are. A comment in one of these classes notes that changing either string stops files written with the old values from decrypting. It also notes that the key must come to 16, 24 or 32 bytes and the IV to 16 bytes. Every reference across the project has to move in the same step or the build fails, so the declarations in SB_CUtility and any remaining callers still need a look. The algorithm choice and stream handling stay as they are. A test should round-trip save and load, and should confirm that a file written before the rename still decrypts afterwards.